The win and lose end-of-game tests are two near-duplicate facts that drift apart in what they check. The win test never checks the timer after the final stage. The lose test only looks for the lose sound somewhere in the output, not right after the "结束了！！1" line. Please make both outcomes check the same things: the timer range, the sound played right after the ending message, which panel is shown with its score digits, and that the other panel is absent. Adding an ending case later should then take one line.

Today SeventeenHitsWinWithTheScoreShown plays stages 5, 5, 5, 2 and 0 and expects "结束了！！1" followed directly by the waterbuoy_game_win one-shot. It then checks that the screen starts with gameOverTip1 with score digits 1 and 7 and that gameOverTip2 is missing. SixteenHitsLoseWithTheScoreShown plays 5, 5, 5, 1 and then waits 0.25. It checks that the timer lies between 2.5 and 3 and only searches for waterbuoy_game_lose anywhere in the combined output. Then it checks gameOverTip2 with digits 1 and 6. The two tests assert different things for the same flow, so a regression in ordering or timing on one path could slip through.

I want to fold them into one Theory that takes the stage-four hit count, the expected panel, the panel that must not appear, the sound suffix and the last score digit. Both cases should follow the lose test's shape: play 5, 5, 5 and the varying hit count, wait 0.25, and assert the timer range. Then run Stage(0) on its own and require the ending line to be directly followed by the right PlayOneShot. That also makes the lose path pin the ordering that only the win path checked before. I keep the lastTip check for both, since the win test asserted it and the lose path reaches lastTip through the same stages, probably. The cost of one shared path is that the win case now also has to pass the timer range after 2 hits in stage four. I believe it runs on the same timing, but I need to confirm this when I run it.

The screen checks build their strings from the panel name, so the tip_0 prefix and the score_0/score_1 digit keys stay the same as before. Nothing outside this test file needs to change.